Several parts of the notes API contract carry structured data as opaque strings, which forces clients to pack and parse values themselves. A note's reference anchor, the resource passed to note search and markup requests, and the markup ranges are all plain strings. Wikipedia anchors name only an article, with no version or position. Guide anchors carry no extra info. Workflow anchors have no response ID. The search start cursor mixes several loosely defined fields. Headings do not say whether an item is trashed, and a note cannot be moved to the start of a notebook. The contract should carry these as explicit, typed fields so that clients and the server agree on their shape.

Today the notes DTOs treat several compound values as strings. `NoteAnchorDto.Reference` is a string. `FindNotesRequestDto.Resource` and `GetNotesMarkupRequestDto.Resource` are strings, and `Ranges` in the markup request is a list of strings. Every consumer has to agree on an unwritten encoding of resource ID plus version, or offset plus length. `NoteAnchorWikipediaDto` has only `Article`, so it cannot pin a revision or a span. `NoteAnchorHeadwordDto` has a property called `Headword` inside a DTO that sits in a `Headword` property, which reads badly. `FindNotesStartDto` carries `Key`, `Resource`, `Offset` and `Reference` side by side, and it is not clear which combination is meaningful.

I want the shapes to say what they mean. The reference anchor becomes an object with a `Raw` string, which leaves room to add parsed fields later without breaking the wire shape again. A resource becomes an object with `Id` and `Version`. A markup range becomes an object with `Offset` and `Length`. The same ID, version, offset and length quartet goes onto the Wikipedia anchor. The guide anchor gains a free-form `Info` JObject, and the workflow anchor gains `ResponseId`. The headword text moves to `Text`. The start cursor shrinks to `NoteId` and `NoteKey`, because the resource and reference no longer belong in a paging cursor.

I could keep the strings and document a delimiter format. But that is exactly the fragility I'm trying to remove, and the equivalence checks would keep comparing packed strings. With nested DTOs, `IsEquivalentTo` switches to `ServiceDataUtility.AreEquivalentFieldValues` for `Reference` and `Resource`. That is the same path already used for `TextRange`, `Headword`, `Start` and the lists, so null handling stays consistent with the existing nested fields. The new scalar fields use plain `==`, like their neighbours, and every new property has to be added to its DTO's `IsEquivalentTo`. Otherwise the equality would silently ignore it.

A few smaller gaps get closed at the same time. The move request gets `ToStart` to pair with `ToEnd`. `NoteHeadingDto` and `NotebookHeadingDto` get `IsTrashed` so sync and listing clients can tell trashed items apart without fetching the full document. `NotebookDto.Role` moves from `NotebookRole` to a general `Role` type, probably so notes and notebooks can share one role vocabulary; that type's definition needs checking. `DateFacet` and `AuthorFacet` leave the public contract, since filters travel as strings. The core library now defines its own `DateFacet` and `AuthorFacet` enums for parsing those terms.

These are wire-breaking changes, so everything that reads or writes the old fields needs a look. That includes the server mapping of reference anchors, the markup handler that parsed range strings, search paging that used the old start fields, and any client code referencing `NotebookRole`, `Article` or `Headword.Headword`. Callers of the removed facet structs need to move to the core enums. Nullability matters too. A missing `Resource` object, a range with `Offset` but no `Length`, and a Wikipedia anchor with only `Id` all need defined handling. Setting both `ToStart` and `ToEnd`, or combining either with a before/after note ID, is probably an error the service should reject.

Tests should check that two anchors with equal `Raw` references are equivalent and that differing `Version` or `Offset` on a Wikipedia anchor breaks equivalence. Null versus a non-null nested resource must compare as different. JSON round trips should produce the object shapes for reference, resource and ranges. Moving with `ToStart` should place the note first. Heading results should reflect `IsTrashed`.